The forgotten-password request lives only inside the login page's link handler, so a separate forgot-password page with its own e-mail field can't reuse it. Both places should send the same device-info reset request, and the page should report back whether it succeeded.

Today GoToForgetPassWord in the login page does the whole job. It fetches the device information, sets UserEmail from UserName.Text trimmed and lowercased, serialises it, encrypts it with Encrypt5E and KeyForEncryptClassess2, wraps it in a ClsGeneralReturn<string>, and posts it to users/PushNotifyForgetPass. It discards the ResponseStatus. A new forgot-password page needs exactly this, so copying it would leave two encrypted payloads to keep in step.

I'll move the logic into a public static SendForgetPass(string email) on the UserForgetPass page. It returns the ResponseStatus so that page can show either a success message or the ErrorDescription. The login handler then shrinks to one awaited call and still ignores the result. I'll guard the e-mail against null before trimming, which the old code didn't do with UserName.Text. The endpoint, key and payload shape must not change. The page's alert also copes with a null response by showing "No answer from the server".